The fault-handling code is noisier than it needs to be. The two built-in parameter definitions, for reading faults and for resetting them, wrap plain string literals in extra parentheses and parse constant strings into numbers at runtime. The fault-reset path also fetches the communication manager again even though the form already holds a reference to it. I want this cleaned up so the code is easier to read and consistent, with no change in behaviour.

At the moment the constructor builds `paramFault` (address "210B", index 19900) and `m_FaultReset` (address "2000", index 19800). It sets their fields with expressions like `("210B")`, `decimal.Parse(("1"))` and `int.Parse(("0"))`. The parentheses do nothing. The Parse calls turn fixed text into fixed numbers every time the form is built. Writing the literals directly, `ratio = 1`, `read = 0`, `hex = 0`, gives the same values and removes the runtime parsing. The string fields stay the same: select and init keep "0" for the fault read and "7" for the reset, and the other fields keep their empty strings.

In the fault-reset branch, the code calls `CommuncateManager.Create()` into a local `manager` and then queues the write on it. The method already uses a `communcate` reference, so I will send `AddToCommand` through that reference instead. The arguments stay the same: `m_frmType`, `CommonValues.FaultReset`, `OperType.Write`, the cells and the value list. This only keeps behaviour if `Create()` returns a shared instance and `communcate` is that same object. I still need to confirm this in the manager's code. I also need to check that `communcate` is always assigned before this handler can run. Elsewhere I am making the same kind of change with `FunConfigParam.Create()`, reusing the instance already in hand rather than calling `Create()` a second time.

A test should check that both Param objects still have the expected address, index, ratio, read, hex, select and init values. It should also check that a fault reset still queues exactly one write command with `FaultReset` on the shared manager.